When a free-index list or the control file contains something the tool cannot handle, the tool stops with an exception, but the file it was reading stays open. This happens, for example, with a free-index number above the allowed maximum, or with a listed database file that fails to parse. On Windows the open file stays locked for the rest of the process, so it cannot be edited, replaced or deleted. Every input file should be released once the tool stops reading it, whether it stops normally or because of an error. The generated lists should not change.

Today this method opens the free-index list with a `StreamReader` and reads it line by line. For each line it splits on ';', converts the first field with `Helpers.GetINT` and stores in `freeindexlist` whether the line has a non-empty name column. It then calls `freeindexreader.Close()`. The control file works the same way. A `StreamReader` reads it, lines starting with "#" are skipped, and each "label|file" line adds to `sourcenames` and `sourcefilenames` and calls `OldXMLTools.GetAllDatabasecontent`. After the loop it calls `reader.Close()`. Both `Close` calls are only reached if the loop finishes.

The loops can throw. The existing comment says an index above MAX_INDEX throws, and that happens when `freeindexlist[freeindex]` is assigned. A database file named in the control file can also fail inside `GetAllDatabasecontent`. In either case control leaves the method before `Close`, and the handle lives on until the finalizer runs, if it ever does. That is the leak.

I'll wrap each reader in a `using` block and put the loop body inside it. The reader is then disposed on both the normal path and the exception path, and the explicit `Close` calls go away. A try/finally would do the same job, but `using` is shorter and is the form I'm applying elsewhere in this project. The HMI database reader in the list builder and the `sr` reader in the index/link checker get the same treatment. I'm not catching anything here: the exception should still reach the caller as it does today. Only the cleanup changes.

The order of the remaining statements stays as it is. `sourcefilenames.Add(freeindexlistname)`, the descriptionlist and freeindexlist additions and "Freeindexlist" all still run after the free-index reader is released. "Others" is still appended after the control file loop. One thing to note is that the control file stays open while each referenced database is parsed inside the loop. That was already true, and I'm keeping it. Nearby, the writer in the other file is still left open when its catch block returns, so I'll close it there too and reword the comment. The name-length fix using `GetByteCount` is unrelated to handles.

A test should pin down two things. First, with valid inputs the method must produce the same lists as before: `sourcenames`, `sourcefilenames`, `freeindexlists` and the parsed results. Second, take a free-index file containing an index above the maximum. The method should still throw, and afterwards the test should be able to delete or reopen that file exclusively, which fails today while the handle is held. A similar check on the control file, using an entry whose referenced database cannot be parsed, covers the second reader.